The key/value message type on Channel, its fields and its converter still carry opaque names: identifier129, identifier130/identifier131 and identifier29. Tests and callers that read room data therefore say things like `.identifier131`. Give them readable names so code using room data, join data and auth arguments can be understood at a glance.

The room listing test checks a room's id, online count and its single room-data value. It does that by reading `room.RoomData.Single().identifier131`, while the ListRooms caller formats each entry as `identifier130 + "=" + identifier131`. The nested type behind RoomData, JoinData, SearchCriteria and the auth and client-info lists is `Channel.identifier129`. Its converter is `Channel.identifier29`, which one file already aliases as KeyValueConverter. None of these names says what the thing is, and a doc comment already has to explain that they are key/value pairs.

I want to rename the type to KeyValue, its fields to Key and Value, and the converter to KeyValueConverter. Once the converter has its real name, the local `using` alias is no longer needed, and the `Converter` alias should point at the new name. Every reference has to move together: field types, list construction in the readers, foreach loops in the writers, and the doc comment. This is a pure rename, so wire behaviour is unchanged, including RoomData staying null when no tag-4 records arrive. The test should only need `.Value` in place of `.identifier131` and keep asserting "3 race".